Several skill-damage and chain-attack routines in AgentInsManager compute local values right after applying damage and then never use them: an opponent flag read from opponentAgent, and in the chain attack a liveID and a Damager component fetch. They clutter the code, trigger unused-variable warnings, and the component lookup costs a little per target. Clean them out without changing any gameplay behaviour.

In each skill handler the pattern is the same: compute hurt, call TakeDamage on the agent, then read ag.opponentAgent into a local (isOppo, oppo) that nothing afterwards consults, before checking isDead and bumping a kill counter or playing PlayFireSkillHit. The chain-attack loop likewise stores ag.liveID and calls ag.GetComponent<Damager>() into locals that are never read before TakeDamage with chainAttackHurt. These look like leftovers from logic that once branched on the opponent side. The fix is simply deleting those declarations; I'm not tempted to wire them back into the kill counting, because nothing indicates the counters should be side-specific and inventing that would change behaviour.

The edge case worth thinking about is side effects. Reading opponentAgent and liveID are property reads; I'd probably confirm they are plain getters with no lazy initialisation, though their names suggest so. GetComponent has no side effects beyond the lookup. TakeDamage is still called with the same arguments and order in every spot, and the isDead checks still follow it, so kill counts, hit effects and chain damage are unchanged. No other file needs touching. A test would just verify that kill counts and damage totals from these skills match before and after, plus a clean compile without the unused-variable warnings.